The load handler of the P5_Uyari warning form is still called Form3_Load, a leftover from a copied form. That name is misleading when reading or searching the code. The handler should be named after the form it belongs to, and its behavior should stay exactly the same.

Right now P5_Uyari wires its Load event to a method named Form3_Load. That method calls Mesajlari_Getir and sets the window title from Global.Baslik. The name makes it look like it belongs to some other form, probably a copy-paste remnant. Anyone searching for Form3 handlers, or trying to see what runs when P5_Uyari opens, gets misled. I'll rename it to P5_Uyari_Load, which matches the Name = "P5_Uyari" set in InitializeComponent and the usual designer convention.

A rename like this has two places to update: the method declaration and the event subscription in InitializeComponent. If those two disagree, the file won't compile. The method is private, so it is probably not referenced anywhere else, though a quick search for Form3_Load across the project is worth doing. The body, the summary comment and the event wiring otherwise stay as they are. Since behavior doesn't change, testing means confirming the form still loads, shows Global.Baslik as its title and fetches its messages.